When I reuse one PackageWriter for several BeginWrite/EndWrite cycles, each new package also contains every entry from the earlier cycles. Each cycle should produce a package that holds only the entries written during that cycle. Writing a package with no entries at all currently throws while the index is written. It should instead produce a valid, empty package. Both problems matter because callers and tests build small packages in a loop, and stale or crashing output corrupts what they read back.

BeginWrite creates the entries list only when it is still null. A second cycle on the same writer therefore appends to the previous cycle's list, and EndWrite writes all of them into the new stream. The fix is to always start the cycle with a fresh list of Capacity size. I prefer this over clearing the list in EndWrite, because BeginWrite is where a package begins, and the header is written there too.

WriteIndex assumes at least one entry. It starts with the constantType, constantGroup and constantInstanceEx flags set and reads entries[0] to seed the shared type, group and upper instance bits, so an empty list throws. With no entries, nothing is shared. I will start with no flags in that case and seed the comparison values from default(Entry). That only works if Entry is a value type, which I still need to confirm. The per-entry loop then does nothing. Because the flags are clear, only the flags should be written, provided the shared-field writes really are guarded by those flag bits, which I also need to check.

Separately, the Entry constructor that takes isRawData gives it a default of false. The new test code calls Entry(type, group, instance) and Entry(type, group, instance, compressionType). That probably collides with another overload that has optional trailing parameters and makes those calls ambiguous. Making isRawData required leaves the raw-data constructor for explicit use. I still need to look for existing callers that relied on the default.

Tests should write two cycles on one writer and check that the second package lists only its own entries. They should also write and reopen an empty package.